Adding a job that duplicates an existing one while its trigger is null crashes with a NullReferenceException instead of the intended duplicate-job error. Callers should get the normal VatServiceException, with the message saying "none" for the missing trigger, so they can handle duplicates the usual way.

In the add method, after the null check on item, I call FindJob with the job type, trigger and execution mode. If that returns a match, I build a VatServiceException message by reading item.Trigger.Name. The existing comment admits that a duplicate with a null trigger throws NullReferenceException at that point. FindJob evidently accepts a null trigger, since it can report a match for one. So the only fault is the message construction, which dereferences the trigger unconditionally.

I'll guard the name with a conditional and put "none" when Trigger is null, then update the comment to say so. I'm leaving the missing spaces around "with the trigger" and "already exists" alone, because this fix is only about the crash. item.VatDevice.DeviceString is still read without a check. That probably deserves a look later, but it is a separate matter.

A test should add a job with a null trigger, add an equivalent one, and expect a VatServiceException whose message contains "none". It should also confirm that the list still holds only the first job.